Dropping a component onto the HMI editor works only when the drag comes from a WPF toolbox. A plain WinForms drag, such as the example editor's "Drag a Button", fails, and under Mono every drop fails. The editor should accept a component description dropped from either kind of source, and it should work on Mono.

At the moment the drop handler always goes through reflection to reach the description. It reads the private "innerData" field of e.Data, then takes a field of that object and casts it to System.Windows.DataObject. Only then does it ask for "Jalvador-IHMIComponentDescription". A WinForms DataObject holding the description under its own type doesn't have that WPF wrapper inside it, and Mono's implementation has no innerData at all. So info comes back null and GetValue throws. Even on .NET, this path pulls in WPF for every drop.

My plan is to ask e.Data.GetData(typeof(IHMIComponentDescription)) first. I only fall back to the reflection route when that returns null. I'll put the reflection code in a separate local function, FromWpfDataObject, so the System.Windows types are only touched when a WPF drag is being handled. I'm not doing the reflection probe with null checks instead, because it would still reference WPF and would still be fragile. The later code dereferences componentDescription.ComponentDescription.TypeName, and that part stays as it is. Tests should cover a WinForms DataObject carrying a ToolboxItem, on both .NET and Mono, and a WPF drag that still resolves through the string key.